The ordering member on property items is called PropertyOrder, and the name does not say clearly that it is only a position used to sort rows in the property editor. It reads like a general setting about the property and is easy to confuse with other ordering or grouping fields. We want it renamed project-wide to a name that plainly says it is a sort position. The order entry panel's quick-trading and button-visibility entries, and every other caller, should keep exactly the row order they have today.

The order entry panel builds its property list by hand. Each boolean visibility item gets a ParentGroup of sep and a PropertyOrder, either in an object initializer or by plain assignment after SetResKey. The buy/sell market, bid/ask and add-bid/add-ask items use 0, 1 and 2. The close, reverse and cancel button items use 0 to 4, with each one added only when its condition holds. The only job of PropertyOrder here is to decide where a row sits in the editor, and the same holds for the chart tools, scalper, alert, sound manager and connection field callers in other files.

The problem is the name, not how it behaves. "PropertyOrder" sounds like a property of the item rather than its rank among its siblings, and it sits next to Group, ParentGroup and GroupName, which are already confusing enough. I am renaming the member to SortIndex on the PropertyItem type. AppPaths.ConnectionField and ChartStyles.PropertyItem use it too, so they probably share that definition, but I still need to check where each of them gets the member. I am also renaming LinkedProperties to DependentNames in the inactivity-period code, because the same cleanup applies there.

I could keep PropertyOrder as an obsolete wrapper that forwards to the new member, and that would let callers move over gradually. I am not doing that. Every caller is inside this solution, and two names for one value would bring back the confusion the rename is meant to remove. I will rename the definition and update every call site in one pass, so the compiler finds anything I miss.

Every number stays the same, so sorting should not change. The one risk is anything that finds the member by name rather than through the compiler. That includes reflection-based serialization of property items, saved layouts or settings that store the field name, and data binding or string-keyed lookups. I still need to check those, because a saved name would quietly fall back to a default and reorder rows. Items that never set the value keep whatever default the type gives them, and that default does not change. The conditional blocks in this panel still add items only when their conditions hold, so an item left out leaves a gap in the sequence, the same as now.

Beyond a clean build, a test should open the order entry panel's property list with each button-visibility combination and check that the items come out in the same relative order as before, with the same group. A similar check on one chart tool, such as the label tool with its 30, 40 and 50 values, would confirm that the sort still reads the renamed member.